The screenshot button in the profit calculator has no test coverage. A user expects clicking it to open a save dialog with a suggested file name that summarises the calculation (price, profit and the programme selection), and to write a real JPEG image. I want an automated check for both, so that a regression in the suggested name or in the image format gets caught.

The existing tests drive Form1 through the Calculate helper and read label text, but none of them exercise FlatButton2, which saves a screenshot. The hard part is that clicking it opens a modal Save As dialog, so the test thread blocks until the dialog closes. I can't answer it after the click. Instead I start a WinForms Timer before raising OnClick through Ui.Raise. Its Tick runs on the dialog's message loop, finds the visible form titled "Save As" in Application.OpenForms, reads the file-name ComboBox, swaps in a path under the temp directory, and clicks the "Save" button. That only works if the dialog is a managed Form whose controls can be walked. To find its nested controls I need a recursive walker, so I'm adding Ui.All next to the other reflection helpers rather than writing a one-off loop in the test.

I stop the timer so it acts on the dialog only once, then pick the name ComboBox by its text starting with "ราคาสินค้า" and capture that text. The test then pins down two things. The suggested name must equal exactly "ราคาสินค้า 1,000 - กำไร 445฿ - (ไม่เข้าร่วมโปรแกรมใดๆ)" for inputs 1000/500/50. The saved file must begin with the JPEG marker bytes FF D8. I delete the target file first so a leftover file from an earlier run can't make the byte check pass.